Several private identifiers in this class are misspelled, which makes the code harder to read and search. The field holding the XML element name for the next view is spelled "nexViewTag", the static per-client lock dictionary is "_lockContrl", and the local flag tracking whether a data exchange request began successfully is "dataExchangeRequestSucessful". These names should be spelled correctly wherever they are declared and used. Nothing about behaviour should change: the element name written for the next view, the per-client lock handling, and the early exit from the request loop after a failure must all stay exactly as they are.

The class keeps a few private names with typos. nexViewTag holds the string "view.Next" and is used when the response writer emits the next view element, either the requested page or a new view title, just before clientResetViewChange is called. _lockContrl is a private static ConcurrentDictionary of string to object. After a client authorizes successfully it gets a fresh lock object keyed by client IP, added only if none is there yet. dataExchangeRequestSucessful starts true, turns false when starting the data request throws, and then breaks the loop over flat request nodes. The misspellings make the code harder to search and to read.

I'll fix only the spelling: nextViewTag, _lockControl and dataExchangeRequestSuccessful. I keep each value the same. Most important, the tag string stays "view.Next", because clients read that element name. Changing the field name is internal, but changing its value would break the protocol. I'm not touching the other fields beside it, such as dataNameTag, or the oddly cased _TextXmlWriter. Their spelling is already right, and widening the scope makes the change harder to review.

All three names are private, or local in the case of the flag, so every reference should be in this file. I'll rename the declaration and each use together: the two WriteElementString calls for the next view, the ContainsKey and TryAdd calls in the authorization path, and the assignment in the catch plus the check in the loop. _lockControl is static and likely read elsewhere in the class too, probably where the lock object is fetched for a client. I'll let the compiler find any use I miss rather than rely on search alone. Nothing outside the class should need updating, though a quick check for reflection or string-based lookups of these names is worthwhile.

There is no new logic to test. The build is the main check. Beyond that, an existing or quick test should confirm three things. The response still contains a "view.Next" element holding the requested page, or the new title when no page is given. A repeated successful authorization from the same IP still leaves exactly one lock entry. A failure when starting the data request still writes the error message and processes no flat requests.